The status converters compare execution state and reply return codes against bare numbers: 0 and 1 for whether a command is executing, and 2 and 3 for the authorization-failure and not-supported reply codes. Readers have to guess what each number means. If the underlying values ever change, these checks silently stop matching. The same code-2/code-3 check appears in three separate places, which makes this worse. I want these checks to refer to the project's existing named execution-state and return-code values. Which icon and which message text each status produces must stay exactly the same.

Today the converters decide which image and text to show by checking `status.IsExecuting` and `status.RectCode` against literals. The icon converter shows "ExecuteWait" when `IsExecuting` is 0 or 1. The result-text converter returns "Result_Wait" for 0. It returns "Result_Processing" for 1 unless `ReplyStatus` is `ReplyStatusMode.UnderProcessing`. In three places, a `RectCode` of 2 maps to the "RecCode2" resource and 3 maps to "RecCode3". The logic is right. The numbers are just unexplained, and they are duplicated.

The project already has enums for these meanings, so I reuse them rather than introduce local constants. For execution state I use `ExecutionStatusMode.NotExecuting` and `ExecutionStatusMode.Executing`. For return codes I use `RetCodeType.ReplyFailInAuthorization` and `RetCodeType.ReplyNoSupport`. Local constants would only add a second, parallel naming of the same values. `RectCode` is compared as an integer, so the return-code members need an `(int)` cast. The execution-state members are compared to `IsExecuting` directly. I still need to confirm that `IsExecuting`'s declared type accepts that comparison. If it does not, the build will say so, and the right form is probably a cast on one side.

The main risk is a behavior change hidden inside a rename. Before relying on the enums, I have to check their underlying values. `NotExecuting` must be 0 and `Executing` must be 1. `ReplyFailInAuthorization` must be 2 and `ReplyNoSupport` must be 3. If any of these differ, the converters would quietly pick other resources. Keeping the resource keys "RecCode2" and "RecCode3" unchanged is intentional, because renaming them would mean touching resource dictionaries as well. The explanatory comments above the checks still describe values 0 and 1. I leave their wording, since it still matches the behavior, though naming the enum members there might read better.

A test should feed each converter one status per case and assert the exact returned resource: not executing, executing, executing while `UnderProcessing`, and return codes 2, 3 and some other code. That pins the mapping, so a later reordering of either enum would fail loudly instead of changing what users see.